Auto-updating a queue of panels stalls when one panel is already current or has no update file. The rest of the queue then never gets programmed, so one up-to-date panel blocks every panel behind it. Separately, opening the DMX view with no DMX panel selected crashes instead of showing the usual "no data" message. Both should just work.

Today RunAutoUpdate checks AutoUpdatePanel against the catalogue. It only programs the panel when CheckVersion reports Old or Invalid and GetSoftwareUpdate returns an application. Only then does the code invoke UpdateSoftware on the worker. The queue advances only when a later Complete or Failed status comes back and calls RunAutoUpdate again. If the panel is current, or no file is found, nothing is programmed and no status change arrives, so the queue sits there. My fix is to return right after invoking UpdateSoftware, because that path already re-enters through the status change. On every other path I call RunAutoUpdate directly so it moves to the next panel. I prefer this over faking a Complete status, which would mislead anything watching status. The recursion depth is bounded by the queue length, which is probably small. I still need to check that RunAutoUpdate dequeues or advances before it recurses, so an empty queue ends in the else branch and doesn't loop forever. I'll also update the comment that describes the stall.

In the DMX view method, SelectedDmxPanel.PanelId is read with no null check, so no selection throws. Adding a null guard before ContainsKey sends that case to the existing fallback message. Tests should cover: a queue where the first panel is current and the second is old, so the second gets programmed; a queue of all-current panels, which should drain without hanging; and the DMX view with no selection, which should show the message.